The Sin, Cos and Tan curves from AnimationCurveGenerator come out wrong. Instead of one smooth wave across 0 to 1, they swing through many cycles and reach values around ±57, so they cannot drive normalized animations. Each curve should cover exactly one turn, 0 to 360 degrees, over the 0–1 range, with Sin and Cos staying between -1 and 1.

Today each trig case adds a key at every step of 0.01 from 0 to 1 and computes `Mathf.Sin(i*360)*57.295776f`, with the same form for Cos and Tan. Mathf's trig functions take radians, so `i*360` is read as up to 360 radians, which is roughly 57 full periods instead of one. Multiplying the result by 57.295776, which is Rad2Deg, only stretches the amplitude. The existing comment describes this as intended, but the curve is not usable as an easing or oscillation shape. The right fix is to convert the input, not the output: `i*360*Mathf.Deg2Rad`, and to drop the scale factor. I also reword the comment to say the curve spans one period. Scaling `i` by `2π` directly would give the same result, but keeping the 360-degree form matches how the code already reads.

Tan is the tricky case. Near 0.25 and 0.75 it blows up. Because the loop steps a float by 0.01, keys may land close to those points and produce very large values, so I leave Tan's asymptotes alone. The tests used `Mathf` to rebuild the old scaled values, so they need new expectations based on one period: Sin(0.25) ≈ 1, Cos(0.5) ≈ -1 and Tan(0.125) ≈ 1, each to two decimals. With those changes the test file no longer needs `using UnityEngine`.